In the test-built match scene, the effect's animation clip is faked by a private one-off helper wired directly to the effect controller. Other objects whose clips fire start and end events cannot reuse it, and the effect lacks the Animator the real object has. The effect should behave as before: starting when shown and ending about two seconds later.

Today MatchScene attaches a nested EffectClip to the effect object. In OnEnable it calls GetComponent<EffectController>().EffectDidStart() directly and uses Invoke to call EffectDidEnd after 2 seconds. That works, but it hardcodes both the controller type and the method names. Any other clip with animation events would need its own copy. The object also carries no Animator, so it does not match the shape of the real effect.

I plan to drop the nested class. Instead I will add an Animator plus a general ClipEvents component, configured with length 2f, start "EffectDidStart" and end "EffectDidEnd". This mirrors how real animation events name a receiver method rather than a type, so the same component can serve other scenes. The skill tests probably rely on something similar, since they now wait instead of clicking Continue. The timing and the order of calls must stay the same. The start event has to fire when the effect is shown, and the end event about two seconds later. Re-enabling the effect should restart that sequence. A test should pin down both events reaching EffectController, in order, with the delay.